The home-screen tests pass even when a game script throws during a run, because the engine logs the exception and keeps going. A test that presses buttons, restarts or quits can look green while something is broken underneath. Each home-screen test should fail whenever any script raised an exception during its run, and show the first one.

Today each HomeTests case drives the game through Play, using Do, Restart, RunPlayer or key commands, and asserts only on the described screen text or on flags like Application.QuitRequested. When a script throws, the engine's Debug records it in Debug.Exceptions and the loop goes on. So a crash inside a handler is invisible unless it happens to change the text we check. The fix is one helper on Play that asserts Debug.Exceptions is empty and reports the first exception as the failure message. Each test calls it at its end. That way every command the test issued is covered, including the "quit" path, which now broadcasts OnApplicationPause with true before returning. That path is exactly where a lifecycle handler could throw unnoticed.

A global check, say in Dispose, would be tempting, but throwing from Dispose hides the test's own assertion failures and gives poor messages. An explicit call keeps failures attributed to the test. I still need to check that the exception list is cleared between tests, probably when Play is set up, so one test's errors don't leak into the next.